The rate item data access code has local variable names that mislead the reader. A query that returns a single RateItem or a single row is named RateItemList, as though it were a list. The list query is split across two variables, RateItemList and RateItemList1, for no clear reason. The names should match what each variable really holds, so the code reads honestly. Behaviour must stay exactly the same.

In this class the lookup by RateItemId projects into a RateItem and calls FirstOrDefault, so it returns one object or null, yet it is stored in RateItemList. The method that returns RateId does the same on the raw row, tests it for null and reads its RateId, again through a variable called RateItemList. The get-all method first assigns dbContext.B2C_RateItems to RateItemList, then builds the projection into RateItemList1 and returns RateItemList1.ToList(). In the two single-item methods I will rename the variable to rateItem. In the list method I will query dbContext.B2C_RateItems directly and keep the single name RateItemList, which is accurate there because the result becomes a list.

This is a naming-only cleanup, and the same kind of renaming is being done in sibling data classes. Query shape, filters, projections and null handling all stay as they are. The ToList call still runs inside the using block, so the query executes before the context is disposed, as the existing comment requires. Inlining the table reference does not change the generated SQL, because the first variable was only an alias for the table. No callers are affected, since only locals change. A test should still pin down three things: the lookup returns null for an unknown RateItemId, the RateId method returns null for an unknown id, and the get-all method returns a fully materialised list.